GetNextTime in Settings takes a parameter called days, but the method treats it as an hour count. Its doc comment has to explain the mismatch. The signature should say what the value actually means, so callers stop having to guess and stop being misled.

Right now GetNextTime(int days) copies days straight into a local hours. It uses that as the HH part of the "HH:MM:SS" string. Minutes and seconds come from 59 minus the current minute and second. Nothing about the value involves days. The parameter name is the only thing wrong, and the doc comment spends a sentence apologising for it. I'll rename the parameter to hours and drop the redundant local. The rest of the body keeps reading hours exactly as before, so the zero-padding for values of 9 or below and the minute and second arithmetic stay the same.

I could keep the local and just rename the parameter. That leaves a pointless copy. I'll also update the comment's example to say hours=3. Positional callers are unaffected. Any caller passing the argument by name as days: will stop compiling, so I still need to search for named-argument uses. A test should check that hours=3 at 10:15:20 gives "03:44:39", and that two-digit hours are not padded.